The skill tests repeat the same gestures by hand in several places. Learning a skill means tapping its button in the tree, then the plus button, then the point button. Putting a skill on a quick key means opening the quick-key set, pressing the skill, dragging it over a key, releasing it and closing the set. Each test spells these steps out, and the drag is built in slightly different ways: a private pointer helper in one file, raw pointer events in another. I want each gesture written once and shared by every test that needs it, so a change to the UI or input handling is fixed in one place.

Both tests in this file learn a skill the same way. They tap the SkillButton at some index of wnd.m_SkillTree, then wnd.m_AddButton, then wnd.m_PointButton. Both then put the skill on a quick key the same way. They tap m_OpenQuickWndButton and run two frames. They fetch the SkillButton again, read the target key's position from m_QuickWndSet.m_QuickButton, and send PRESS, DRAG and RELEASE_OFF through a private static Touch(SkillButton, evt, at). That helper casts a Ray from five units in front of the point along Vector3.forward. Finally they tap the open button again and run two frames to return to the field bar. The Fire Bolt test in the other file does the same job in its own way. It calls FieldLogin.Touch with PRESS and RELEASE_OFF and builds only the DRAG event by hand.

The cause is plain duplication. Nothing is broken yet, but there are three copies of one gesture and two ways of building the drag. The next test that needs a skill on a key will add a fourth.

I will put two internal static helpers on this class: one that learns the skill at a tree index, and one that puts the skill at a tree index on a given key. Making them internal lets the Fire Bolt test call them through the class name. The pointer plumbing is not specific to skills, so the drag goes into FieldLogin next to Touch, as a general press-here, drag-there, release-there on any AutoSpriteControlBase. It uses the same ray construction the local Touch used: PRESS at the button's own position, then DRAG and RELEASE_OFF at the target. The local Touch then has no callers and can go. I considered keeping that local Touch and just wrapping it, but the drag is plain button input, so FieldLogin is the natural home. Other tests can then reuse it for things that are not skills.

There are a few edge cases. The quick-key helper looks up the SkillButton only after the set is open and the two frames have run, as the current code does, so the button is taken fresh after the layout changes. The bigger difference is ordering. Today the first test waits for the quick-key data to sync and checks GetQuickKey before it closes the set. Once the close lives inside the helper, the set closes before those waits and asserts. The asserts read GData and sera data rather than the window, so this should not matter, but I should confirm the sync is not tied to the set being open. The Fire Bolt test moves the same way. Its release also changes: it used FieldLogin.Touch with RELEASE_OFF, whose pointer position still needs a look. With the shared helper it will release at the key, which matches what this file already does.

Beyond this file, the Fire Bolt test needs to call the two shared helpers and drop its local POINTER_INFO construction. The FieldLogin file needs the new drag method. I should also check that this file still uses Vector3 and POINTER_INFO anywhere, in case some using directives become unused.

For tests, the existing ones pin the behaviour down well enough. The First Aid test must still reach level 2 of magic 3 with no points left, get a MAGIC_GROUP entry with group 3 on key 2, and spawn the second shell when the bar key is tapped. The blessing test must still put magic 5 on key 0 and have it take effect from the bar. The Fire Bolt test must still land the skill on key 0. If they all pass with the set now closed earlier, both the refactor and the ordering change hold.